The game project no longer builds against the engine library it depends on. The battle-creator screen and the map-selection screen use enum member names for player kinds, match kinds, match states and battle states that the engine no longer offers under those names, so nothing compiles and the game can't be run or tested end to end. Both screens should refer to the engine's current names, with the same behaviour as before. A human player must still be human, the CPU opponent must still be computer-driven, and the end-of-battle and end-of-match checks must still fire.

Right now the battle-creator screen builds its players with Jugador.TipoJugador.Humano and Jugador.TipoJugador.CPU. It waits on batalla.Estado == Batalla.EstadoBatalla.Ganado in both Update and Draw before it reads the winner and accepts a button press to close. The map-selection screen has the same problem with TipoJugador.Jugador, Partida.TipoPartida.campaña and duelo, and Partida.EstadoPartida.terminado. None of those members exist in the engine's enums as they stand now, so every one of these references is a compile error.

The fix is to point each reference at the engine's current member. Human players become TipoJugador.humano, the CPU opponent becomes TipoJugador.xbox, and the finished-battle check becomes EstadoBatalla.finalizada. On the selection screen, campaña maps to singlePlayer, duelo to multiPlayer, and terminado to modoTerminado. The one mapping I want to confirm in the engine before relying on it is CPU to xbox. The name doesn't say "computer", so I need to check that the engine really drives a Jugador of that kind itself and doesn't wait for a pad. If it waited for a pad, the CPU duel would stall with jugador2 sitting on jugador1's pad index. I also need to check that finalizada is the state the battle enters once one side has no units left, which is what the old Ganado check assumed. The Draw branch reads the winner from the first unit in batalla.Unidades, and that is only correct if this state means a single owner remains.

The engine's unit type enum suggests another route: it keeps alias members so old game names like NAVE1 and Explorador still resolve. I could ask for aliases like Humano or Ganado on the engine side too. I'd rather not. Aliases only make sense where both names carry the same meaning, and changing the callers keeps the engine's enums as the single vocabulary. It is a handful of call sites in two files, and the new names are already what the engine exposes.

Edge cases come from the human-opponent path. jugador2 stays null until someone presses Start on a connected pad, and all four pad branches need the same humano kind as player one. Otherwise the engine might treat a second human as a computer player. The Ganado references in the comments around the close check will read out of date afterwards, so I'll update the wording while I'm there. Beyond these two screens, other game files may still use the old member names, for example wherever a Partida is created from tipoPartida or a battle is started. I'll let the build find them and rename each one the same way.

For testing, the harness that runs a real Game1 with a scripted virtual pad is the right tool. It records each distinct value of estadoJuego frame by frame, and it stops when the check callback returns true or the time limit runs out. One test should drive a CPU duel until the battle reaches finalizada. It should then assert that the close-on-button check fires, meaning the screen moves on after a fresh press, and that the game doesn't just hit the frame limit. A second test should press Start on another pad in the human-opponent path and confirm that jugador2 gets that pad's index. On the selection screen, a short script should confirm that the two Inicializar overloads set tipoPartida to singlePlayer and to multiPlayer respectively. Another should show that when the inner match reports modoTerminado, the screen's own Estado becomes terminado.